The voucher page export (PNG and PDF) mixes the named page margin with a hard-coded 50. The table's top position on first and continuation pages, and the left end of the title underlines, use the literal number. Everything else uses the margin setting. Changing the margin would leave the title rules and the table start out of step with the rest of the page. Please make all of these follow the margin. The comment above the column-width calculation also wrongly says the division is integer and loses a remainder. Please correct it so nobody "fixes" a problem that isn't there.

In the layout code, tableX comes from Margin, but tableY is written as 50 + 85, meaning the margin plus an 85px title area. The continuation page for overflowing image rows ("附件图片（续）") repeats that 50 + 85. In rendering, the PNG title draws two rules from x = 50 * s to (PageW - Margin) * s. The PDF title draws one rule from 50 to PageW - Margin. The right end of each rule uses the constant, but the left end does not. The tableW comment says 694px for PageW - Margin * 2, so Margin is probably 50 today. That means replacing the literal with Margin should change no output at all. The point is that the layout stays consistent if the margin is ever tuned.

I am only touching spots where 50 means the left or top margin. The PDF title's y of 109, the rectangle at y 55, and the unscaled -4 in the PNG line offset are separate vertical title offsets, not the margin. I leave those alone. I won't add a separate title-area constant either, because 85 appears only in these two places and the existing comment already explains it. Both page constructions need the same expression, or continuation pages would start their table at a different height from first pages.

The comment above colW claims TableW is an int, so dividing by the cell count drops the remainder. The layout's TableW is a double, so the division is floating-point and each column keeps its fractional width. I'm rewriting the comment to say that rather than changing the arithmetic.

For a test, I'd render a first page and a continuation page and check two things. TableY should equal Margin + 85 on both. The title rules in the PNG and the PDF should start at Margin, scaled by s for the PNG. With the current Margin, the rendered output should be identical to before.